The format's routine that keeps a "-SAV.rcv" copy of the received file calls `File.Exists`, `File.Delete` and `File.Copy`. Inside this format class, `File` probably does not mean the file-system class. The project should build, and the backup should again be written, replacing any earlier one.

The save routine builds `sDestFile` from the received name without its extension, plus "-SAV.rcv". It deletes an existing copy first, because a copy does not overwrite. It then copies byte for byte when `pEncoding` is Nothing, or re-reads and rewrites the file as UTF-16. The trouble is the bare `File`. `Format_CLIENTCALVAREX` calls `File.Add(File.Count, …)`, so the format classes probably inherit a member named `File` that holds the list of EDI files. Inside the class, that member shadows `System.IO.File`, so these calls would not reach the file system.

I am qualifying the calls as `IO.File`, as `Format_WELTARIX` already does, and doing the same in `Format__GP_OO`. Renaming the inherited member would touch every format that uses it, and an import alias would hide the intent. The behaviour otherwise stays the same. A name without a dot still makes `Substring` throw, and the encoding path is not touched. A test should check that the project builds, that an existing "-SAV.rcv" is replaced, and that with no encoding the copy is byte-identical to the source.